Several names in the database upgrade code say something other than what they hold, which makes the code harder to read and review. In SetABMLogin, a variable holding the position of the backslash is named as if it were a length. In GetDataFilePath, the variable for the data file path is named as if it were a dataset path. The shared file-reading helper, which callers must call by name, has odd casing ("Tostring"). I want names that match their meaning, with no change in behaviour.

In SetABMLogin, `nLen` stores the result of `IndexOf(@"\", 0)`, which is a position, not a length. It then serves as both the length of the domain part and, plus one, the start of the user part. Reading it as a length invites off-by-one doubts, so I'm renaming it `nIndex`. In GetDataFilePath, `strDataSetPath` holds the first column of the first reader row, a file path, so `strDataFilePath` fits the method name. The helper `DbLocals.ReadFileTostring` becomes `ReadFileToString` so that it follows the usual casing.

This is a naming-only pass, so the logic stays exactly as it is. A backslash at position 0 still fails the `> 0` test, so "\jsmith" stays a plain name. A null name still throws after ABMLogin is set. An empty reader still leaves the path empty. The GO handling in the script runner also keeps its current behaviour. I am only touching the name of the read call there.

Renaming the public static helper breaks every caller, so each call site has to move with it. That includes the script-running code here and the data-stocking script loader elsewhere. A search for the old name should come back empty afterwards. While doing this I'm also cleaning up similar names nearby: `IsnewerThan` becomes `IsNewerThan`, the DbVersion constructor parameters get names that match what they assign, the upgrade's `verCurrent` and `verTarget` get clearer names, and an unused local goes away. A test should pin down that "CORP\jsmith" still gives domain "CORP" and user "jsmith", and that "\jsmith" is still not a domain user. Beyond that, the build compiling with no references to the old names is the main check.